The Mr Stitches tests cover only the start of the fight: arriving, the first talk, and taking damage. Nothing checks what happens after he is beaten. That part runs from his defeat dialog through Cereza arriving, the dark second phase with Mr Shadow, finding Cereza, lighting both bombs and her fall, to the bombs exploding and the move to the final fight scene. A break anywhere along that chain would go unnoticed. The wanted outcome is one end-to-end test that plays the whole sequence and lands in "Castle Final Fight" with no exceptions.

Today the test class walks the player in, talks through the opening, and checks that a hit lowers his HP. The rest of the encounter is never exercised. That covers every `Fight` state after `FightingPhase1`, the Cereza objects in both phases, Mr Shadow, the bombs and the final fade. The scene builder used to leave much of this as empty placeholders, with `Torches` an empty array and the phase objects bare. It is being filled in with real torches under a holder, staged dialog lines and a player light. So now there is something real to drive, and it should be guarded.

I want a single test that plays it like a player would. The first phase is the hard part to script. The boss knocks the player over and the states alternate. So I'll write a small loop, capped at 400 quarter-second steps and running while the state is `FightingPhase1`. It reacts to `Over_State`: press button 0 to get up from `FacePlanting`, walk toward him while `Exploring`, and stand still and press button 2 while `Fighting`. Writing the loop this way is sturdier than a fixed input script, because the timing of his attacks doesn't have to be predicted. When the loop exits I assert his `BossHealthPointsScript.CurrentHp` is 0, so a failure says "couldn't beat him" rather than timing out later on a dialog state.

Walking to a point also comes up several times: to Cereza and to each bomb. So I'll add a helper that sets the X axis toward a target. It steps until the player is within 0.3 or leaves `Exploring`, since reaching Cereza hands control to dialog. Then it releases the axis and settles briefly.

After the defeat, the test pins down the checkpoints that matter. First, `FirstSackDefeatCerezaScr` reaches `Arrived` during the second defeat dialog. Next, at `SecondPhaseDialogging1` the sack is shown, Mr Stitches is hidden and the knocked torches are active. The builder now starts the knocked torches inactive, so that assertion actually means something. After that dialog, Mr Shadow and the phase-2 title are active. For each bomb in `BombsScrs` I wait to be `Exploring` again, press to light it, and expect `IdleOn`. Then I go through the Cereza and bombs dialogs to `AwaitingBombs`. There Cereza is `Fallen`, the player has been lifted above y 3, and Mr Shadow is `Ending`. At `FinalFading` every bomb is `Exploded`, and finally the loaded level is "Castle Final Fight" with no host exceptions.

Edge cases: the bomb order comes from the array, so walking directions vary, and `WalkTo` handles either side. If a dialog state fires while the player is still moving, the exit-on-state-change keeps `WalkTo` from overshooting forever. The step budgets are generous but bounded, so a stall fails fast with the scene status.

That status string needs more now. It should report Cereza, the bombs lit, Mr Shadow's state and stalk mode, and the ghosts whenever those objects are active, so a failing step is readable. The boss HP guard also changes. It now keys on his animator having a clip rather than HP being non-zero, because after the defeat his HP is legitimately 0 and the old check would hide his state. The player prefab also needs a `LightObjts` light, off by default, because the dark phase will turn it on.